The GeoJSON importer has fallen behind the reworked Sprout model and units API. It still uses the old dimension kinds (Mixed, Space, Plane) and tags imported layers as internal. Angles also need to go through the decimal-degrees unit, since plain GeoJSON coordinates are decimal degrees. Several short type names are now ambiguous in this file. I want the importer to build cleanly against the current API again, produce survey layers, and keep the WGS84 handling as it is: planar points when no altitude is given, spatial points when one is.

Today the importer creates its layer with `LayerKind.Internal`. When a coordinate converter is present, it wraps each position in a `Point3` marked `DimensionKind.Mixed`, in latitude/longitude or longitude/latitude order depending on the converter, and sends it forward. If the target is geodetic, it turns the result back into latitude and longitude with `AngularUnit.Degree`. Without a converter, which also covers EPSG 4326 or an unparsable CRS name, it passes the raw values through the same `Degree` conversion. The final point is `DimensionKind.Space` when the input had an altitude and `DimensionKind.Plane` otherwise, with NaN in the altitude slot.

The model side has moved on. The dimension kinds are now expressed as `XY` and `XYZ`, so `Mixed`, `Space` and `Plane` probably no longer fit. Elsewhere, the TrimbleXml importer now names `AngularUnit.Degree` explicitly, and the AntInfo reader switches from `Sexagesimal` to `DecimalDegrees`. So `Degree` still exists, but it is not the unit that describes GeoJSON's decimal-degree numbers. I'll use `DecimalDegrees` in all four latitude/longitude conversions. Imported GeoJSON is survey data, so `LayerKind.Survey` is the right kind. New names in the imported namespaces clash with `Area`, `Conversion` and `Feature`. I'll add file-level aliases that pin each to the intended type. That is less noisy than qualifying every use, and it matches the aliases already at the top of the file.

The mapping to use: the point handed to the converter becomes `XYZ`, because it always carries an altitude slot. The returned point becomes `XYZ` or `XY` depending only on `position.Altitude.HasValue`. The existing rule stays as it is: if the input had no altitude, the converter's Z is dropped and NaN is stored, even though the converter produced a value. The axis-order branch and the copying of X/Y for a non-geodetic target also stay as they are. I'm not changing what the unit conversion does numerically. That assumes `DecimalDegrees` treats the plain GeoJSON decimal-degree values the same way the old `Degree` path did, which I should confirm in the units code.

Tests should import a small GeoJSON file with and without altitudes, both without a CRS and with a projected CRS. They should check that the layer kind is `Survey`, that 2D positions come back `XY` with NaN altitude, and that 3D positions come back `XYZ` with the converted altitude. They should also check that latitude and longitude keep their values and order in the WGS84 case. Other importers that use the old enum members probably need the same treatment.